The DragDropBasics code refers to Graphics, ComboBox and similar types by their short names. Inside the RenraRia.Dialog.Routinen namespaces these names can probably resolve to the wrong type, for example when the project has its own types with those names, and the build then fails or binds wrongly. Each reference should unambiguously mean the framework type.

Today PaintDragCursor declares its drawing surface as Graphics and calls Graphics.FromHwnd. The selection-restore path tests TypeOf Me._Control Is ComboBox before calling Select with _DragSaveSelPos and _DragSaveSelLength. Both rely on imports to resolve the short names. If something nearer in the RenraRia.Dialog.Routinen hierarchy, or another import, also provides those names, the compiler either reports an ambiguity or picks the nearer type. That is probably what breaks here.

I'll fully qualify the names as System.Drawing.Graphics and System.Windows.Forms.ComboBox. Adding import aliases would also work, but it would be a file-wide change, and full names at each use are clearer and match how the sibling files will handle it. Those files include WPDragDropComboBox, SetComboHeight, GetDragBoxFromMouseDown and the Convert.ToString call, which becomes System.Convert. Behaviour must stay identical. A build, plus a check that the ComboBox branch still restores the selection after a drag, is enough.